A bitmap entry's pixel data length is never read from or written to the tag. It sits inside bytes that are skipped. Values we compute and assign are lost on save, and loaded tags never expose the stored length. The length should round-trip at its proper place, with the block layout unchanged.

Right now `bitmap_data_block` declares `PixelDataLength` as a public field but never adds it to the block's field list. After `PixelsOffset`, a 16-byte `Skip1` jumps straight to `BaseAddress`, so the four bytes holding the length are just skipped. On top of that, callers assign a fresh object through `(LongInteger)GetPixelDataLength(i)`. That replaces the field reference. So even a registered field would leave the list pointing at the old object, and the new value would never be serialized.

My plan is to register `PixelDataLength` directly after `PixelsOffset` and cut the skip from 16 to 12 bytes. Together they still span 16 bytes, so `BaseAddress` and everything after it keep their offsets and the block size stays the same. I'm assuming the length sits right after `PixelsOffset`, and that placement should probably be checked against real tags.

The callers must set `.Value` instead of replacing the object. Any other place that reassigns `PixelDataLength` still needs a look.

A round-trip test should check that the block size and the `BaseAddress` offset are unchanged. It should also check that a set length shows up in the saved bytes and reads back the same.